The ABI projection for IEmbeddedAppActivatedEventArgs is incomplete. The interface exposes a public static AbiToProjectionVftablePtr, but nothing assigns it, so any native caller expecting a working CCW vtable gets an unusable pointer. On the managed side, the Methods helper class has no way to call GetStringArgument on a native object and does not expose the interface IID. Both directions need to work so that embedded-app activation arguments can be read from WinRT objects and handed to native code. The same gap exists in the sibling ABI helpers for the other WindowsUdk interfaces.

Right now the ABI interface declares `AbiToProjectionVftablePtr` as a static readonly IntPtr and has an `UnmanagedCallersOnly` thunk, `Do_Abi_GetStringArgument_0`, for the native-to-managed direction. No static constructor assigns the field, so it stays zero and the thunk is never reachable through a vtable. `IEmbeddedAppActivatedEventArgsMethods` only forwards that zero pointer. It has no invoker for calling into a native implementation and no IID property, even though the interface carries the GUID 1601AEC7-E962-5D76-9CCD-CF6781C38F06 in its attribute.

I'll give the interface a static constructor. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized for `IInspectable.Vftbl` plus one pointer. It copies the standard IInspectable vtable in and puts the thunk at slot 6, the first slot after IUnknown's three and IInspectable's three. I'm sticking with the pattern CsWinRT already uses rather than building a managed Vftbl struct or using a delegate-based vtable, and the sibling statics interfaces get the same shape.

On the Methods class I'll add a static `GetStringArgument(IObjectReference, string)` that reads `ThisPtr` and marshals the key with `MarshalString.FromManaged`. It calls slot 6 through a function-pointer cast, checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`, and keeps `_obj` alive past the call. The result is converted with `MarshalString.FromAbi`. Both HSTRINGs are released in a finally block so a failing HRESULT doesn't leak the key. `__retval` starts at default, so disposing it when the call fails should be harmless. That still needs a quick check against `MarshalString.DisposeAbi`. I'll also expose `IID` with the same GUID as the attribute so the two match.

Tests should show that `AbiToProjectionVftablePtr` is non-zero and slot 6 points at the thunk. A round trip through `GetStringArgument` should return the expected string, including for an empty or null key. A failing HRESULT should surface as an exception without leaking. The IID value should also match the interface's Guid attribute.